The updater form updates its labels, status bar, progress bar and update button from the background download thread. Each cross-thread call packs a single value into a call to an `EventHandler`, which takes two parameters. Whether that works depends on how the marshaling layer fills in the missing argument, so status text, progress and button state can fail to appear or can throw on the UI thread. Every such call should pass arguments that match the handler's two-parameter signature, so the user sees download progress and completion reliably.

The download and update routines run off the UI thread. They reach the controls through `BeginInvoke` on the target control, wrapping one of the form's small setters in a `System.EventHandler`. Those setters are `SetMessageText`, `SetStatusText`, `ProgressBar`, `Set_Button1_Disable`, `Set_Button1_Enable` and `SetLabel_AssemblyVersionText`. Each call passes exactly one value: the message string, the formatted percentage from `FormatNumber(preD / iFileSize * 100, 0)`, the assembly version, or an empty string for the button toggles. An `EventHandler` takes `(sender, e)`, so each call supplies one argument for a two-parameter delegate.

That only works if the marshaling code fills in the second argument itself. I believe WinForms treats `EventHandler` specially and substitutes `EventArgs.Empty` when it is missing. That is an implementation detail, though, not part of the documented contract, and a runtime that invokes the delegate generically would fail with a parameter-count mismatch. A failure there is easy to miss, because `BeginInvoke` is fire-and-forget. The symptom would be a status bar or progress bar that never moves, or an update button that stays disabled after "更新完成！".

The smallest fix is to pass `EventArgs.Empty` as the second argument at every call site. The payload stays in the first position, which is the `sender` slot the setters probably read, so their bodies shouldn't need to change. I still need to check each setter's signature to confirm it is `(Object, EventArgs)` and that it takes its value from `sender`.

The other option the code suggests is to replace these with typed delegates, such as an `Action(Of String)` or a lambda per control, and drop the sender trick altogether. That would be cleaner, but it changes every setter's signature. Any other callers of those setters, and any designer wiring, would have to change too. Here I only want the arguments to match what the handlers already declare. I'll apply the same change uniformly to every `BeginInvoke` of this kind in the file: in the download function, in `UpdateSoft` for the button disable/enable and version label, and on the failure paths inside the loop. Leaving one call in the old form would bring back exactly the silent failure I'm removing.

There are a few edge cases to keep in mind. The button toggles pass `""` as the sender, and that is fine as long as the setters ignore it. The progress value reaches `ProgressBar` as a formatted string, not a number, so that setter must still convert it. If it parses with the current culture, values with digit grouping are unlikely at 0–100, but it is worth a glance. The early-exit path when `IsInsideFolder` rejects a file also posts a status update, so it needs the same treatment. Other files that marshal to the UI in the same style should probably be checked too.

A test should run the update from a worker thread against a form whose handle exists. It should check that the status strip, message label and progress bar receive the expected text and value. It should also check that `Button1` ends up enabled and the version label shows the new version after a successful update. On a failed download, the status should read the failure message and no exception should surface on the UI thread.